In the hosted scene, several controls in the cage, collection and naming screens do nothing when touched. The cage's house plate doesn't open the animals' window. The mix toggle, a cage icon, the start-mixing button, the status window's name button, and the name window's OK and random buttons are all dead. So are a collection item, the animals reward button, and the close button of the reward window. Tests can only reach these features by calling the handlers directly, which hides broken wiring. Every one of these controls should respond to a touch the way it does in the game, so tests can exercise them by pressing them.

The host builds scenes in code. Popups get their buttons through Button and Buttons, which attach a TouchMessage sending a named message to a target when the object receives OnClick. CloseWindows already wires each MessageWindow and gives each BuyDiamondWindow its BuyButton. Many parts in the cage and collection setup are created with Part but get no touch wiring at all. Those parts are the CatSelectWindow, the CatStatusWindow, the NameInputWindow instances, the CatIcon template, the CollectionItem template and the CollectionManager's animals button. The header's catHousePanel and mixHidden objects are also unwired. That is why the tests send OpenCatSelectWindow, ChangeCouplingMode, SelectCat, SaveUserName and the rest straight to the components.

For the name windows I want one rule, so I put it in CloseWindows next to the buy window. Every NameInputWindow in the scene then gets its OkButton sending SaveUserName and its nameRandomButtom sending Random. This covers the cat name, the baby name and any other name window. They are all created with Part before CloseWindows walks the root, so doing it there beats repeating it at each Part call.

The per-screen wiring stays where each part is built. The CollectionItem template gets a touch on itself sending OpenItemMessageWindow, and because it is the template, the grid's clones carry it. The same reasoning puts SelectCat on the CatIcon template. The collection's animalsButton sends OpenHamsterGetWindow. The close button of itemGetWindow's window sends GetHamsterCloseButton through Buttons, which I expect maps the window's buttons to the given message names. That should be checked against the other Buttons calls. The status window's buttons get ChangeName. The select window's buttons get StartCoupling.

Its CloseButton needs two effects. It closes the inner window, and it also sends CheckCatDisp to the cage so the tutorial goes on. I add a second SendObject to the TouchMessage that Button returns, rather than writing a new handler.

The header is the trickier part. The CatSelectButton under catHousePanel sends OpenCatSelectWindow to the cage. It also needs SetFinger with "1" for the tutorial step, again as an extra SendObject. The mix toggle, mixHidden, logically belongs inside the animals' window. So I reparent it under catSelectWindow.catSelectWindow.window, with worldPositionStays false, and have it send ChangeCouplingMode to the select window. The reparenting must happen after the cage is built, because the window has to exist first.

The comment says the mix toggle is locked below level 3. I am not adding any gating myself, so that behaviour probably depends on existing code and is worth confirming. Also, GameObject.Find only sees active objects, so tests pressing "mixHidden" or "StartCoupling" by name will only work while the window is open. The cage test opens it first.

Tests should drive everything through OnClick. In the cage test, Press("CatSelectButton") should open the select window. Icon clicks should add and remove animals and respect capacity. Press("mixHidden") should start coupling mode, and Press("StartCoupling") should mark the pair. Press("ChangeName") should open the name window, and Press("OkButton") should save "Momo". In the gacha test, clicking a collection item should fill the description title. Clicking the animals button twice should still grant only one animal.